The rolling-log defaults (a 10MB file size limit and a count of 10 files) are hardcoded as literals inside the properties that expose them. I want each default to come from a single named value, so it is defined in one place and can be changed easily.

Right now `RollingLogsFileSizeLimitBytesDefault` returns `10 * BytesPerMegabyte`, and `RollingLogsFileCountLimitDefault` returns the literal 10. The comments above them say "Default of 10MB" and "Default of 10", so each number is written twice and it is easy to change one copy and miss the other. My plan is to point both properties at private static fields, `_defaultRollingLogsFileSizeLimitMegabytes` and `_defaultRollingLogsFileCountLimit`. The size default stays in megabytes and is still multiplied by `BytesPerMegabyte`, which stays a long constant, so the multiplication is done as a long. I am keeping the properties rather than swapping them for constants, because existing callers such as `GetRollingLogsFileCountLimit` probably read them.

Those fields have to be declared in the same class and set to 10, or behaviour will change. If they are const, the result is the same as today. If they are non-const statics, I need to check whether anything sets them. A test should assert that the size default is 10 * 1024 * 1024 bytes and that the count default is 10.